Two internal methods in the B-tree node cache code have unreadable names: the one that drops a node from the tree's cache by id, and the one a node uses to load itself (read the header, decrypt, parse keys). This makes the call sites hard to follow and review. They should get descriptive names, with no change in behaviour.

The tree-level method that takes a ulong nodeId does nothing but call Remove(nodeId). It is called on release, when full nodes are evicted so that at most one open node stays per level, in the catch block after a failed node load, and in the eviction loop over the array. In the node class, a method reads the header from the node's id, calls Decrypt, then parses keys. Its summary comment already says so, yet the name tells a reader nothing. I'll call them RemoveNode, which pairs with the existing AddNode, and ReadNode, which matches its doc comment.

This is a pure rename, so I'm leaving the bodies alone. Both methods are internal, so every caller is inside this assembly. Besides the call in the node's merge path and the tree's own call sites, I still need to search the project for other uses, including reflection or string references, before I finish. Nothing needs a new test. The existing suites should pass unchanged, especially the ones covering a failed read that removes the node and the eviction paths.